Power-up spawning is meant to avoid placing a new power-up within 5 units of the previous one, but in practice consecutive power-ups can land right next to each other on every arena. Separately, when a jump-increase or jump-decrease power-up is picked up while another jump effect is still running, one car can be left with a modified jump value that never returns to normal. Consecutive spawns should respect the spacing rule against the most recent spawn, and starting a new jump effect should leave neither car stuck with a leftover jump change.

Each arena's spawn routine branches on randlastSpawnLocation. When it equals -1 it picks a random point (x between bluePota's x plus 5 and redPota's x minus 5, y within the arena's vertical range) and stores it in lastSpawnLocation. Otherwise it picks a point and re-rolls while Vector3.Distance to lastSpawnLocation is 5.0f or less. The trouble is that the first branch never changes randlastSpawnLocation, so the routine probably takes that unchecked branch on every spawn and the distance check never runs. Even if the else branch were reached, it never writes lastSpawnLocation, so every later spawn would be compared only against the very first spawn rather than the previous one.

The fix for spawning therefore has two halves in every one of these blocks: after the first spawn, set randlastSpawnLocation to 0 so later spawns go through the re-roll path, and after the re-roll loop, store the accepted point in lastSpawnLocation. I could restructure this into a single shared helper, since the blocks are nearly identical apart from the y lower bound (-6.0f on most, -4.0f on one), but I want to keep the change narrow and behaviour-only, so I apply the same two assignments in each copy and leave the ranges exactly as they are.

One thing to keep in mind is that the re-roll loop is unbounded. With the spacing check now actually running, if bluePota and redPota ever sit close together the usable area shrinks and the loop could spin for a long time. The y span alone is well over 5 units, so it should normally terminate quickly, but it is worth a look at how close the two potas can get. I also need to check where randlastSpawnLocation is set back to -1, probably at round or scene start, so the first spawn of a fresh round is not constrained by the last spawn of the previous one.

For jumps, PlayerJumpIncrease and PlayerJumpDecrease both stop the coroutines "powerUp_PlayerJumpIncrease" and "powerUp_PlayerJumpDecrease" by name. Stopping by name kills every running instance, regardless of which team it was started for, so any jump effect on either car is cut short before it can restore that car's base value. The current code then resets only one car: for team 0 it calls cancelPlayer_2JumpEffect, for team 1 cancelPlayer_1JumpEffect. Whichever car had an effect interrupted but is not the one reset keeps its modified jump permanently, and an unknown team value resets nothing at all.

The simplest correct answer, given the name-based stop, is to call both cancelPlayer_1JumpEffect and cancelPlayer_2JumpEffect unconditionally before starting the new coroutine. The alternative of tracking per-car coroutine handles would let one car's effect survive another's pickup, but that changes gameplay semantics and touches more code; resetting both matches what StopCoroutine already does. I update the summary comment to say both cars are reset. I should confirm the cancel methods only restore base values and are harmless when no effect is active.

A test should pin down that successive spawns on each arena are more than 5 units apart and that lastSpawnLocation tracks the most recent spawn, and that after a jump power-up is applied to one team while the other team's jump effect is active, both cars start from base values and only the new target ends up modified.